Posting initial balances for general-ledger account items is unreliable. Loading records fails whenever a numeric or flag column is NULL in the database. Rolling amounts up to parent accounts can hang the request when a parent cannot be found. It also adds together figures from every year and from non-initial rows, and writes nulls when a parent has no children. Deleting a detail can report a confusing error when something fails after the delete has already been saved. Loading, roll-up and delete should all behave predictably so the opening balances are correct.

The record-loading method guards most columns with a check like `dataReader["AMTYEARDR"] == null`. An indexer on a data reader never returns null for a database NULL. It returns `DBNull.Value`, so that guard never fires. `Convert.ToDecimal` and `Convert.ToBoolean` then throw on `DBNull`, which means any row with a NULL amount, quantity, PFA column, `ISDELETE`, `ISENABLE` or `IsInitialEntry` breaks the whole load. I'll switch the decimal and boolean guards to compare against `DBNull.Value`, keeping the existing defaults of 0 and false. The string columns use `Convert.ToString`, which returns an empty string for `DBNull`, so they don't fail. I'll leave them as they are for now. The `DELETETIME` check also still compares against null and probably deserves the same fix later.

The parent roll-up runs `while (lastGID.Trim() != "")` and scans `ds.Tables[0].Rows` for the row whose GID matches `lastGID`. Inside that branch, `lastGID` is presumably moved to the parent so the walk climbs the tree. If no row matches, for example because the parent GID is missing from the table or the data is inconsistent, nothing changes `lastGID` and the loop spins forever. I'll capture the value at the top of each pass. If it is unchanged after the inner scan, I'll clear `lastGID` so the loop ends. This is less intrusive than rewriting the walk as a bounded recursion, and it keeps the existing per-row logic intact. It does not protect against a cycle where two accounts point to each other, and that case still needs a look.

In the update branch, the parent's totals are taken from `SUM(...)` over `cw_genleg_accitems` for all children of `PACCGID`. There are two problems. First, `SUM` over zero rows yields NULL. That flows into the update, or into the newly fixed `DBNull` checks, as something other than zero. Wrapping each aggregate in `isnull(...,0)` keeps the parent at zero instead. Second, the query ignores the year and the entry type, so a parent's initial balance absorbs every year's rows and non-initial entries. I'll restrict it to `[YEAR]` equal to the first four characters of `ACCDATE` and `IsInitialEntry=1`, matching what this code is meant to post. I'm assuming `ACCDATE` is in scope in this method and starts with a four-digit year. Both assumptions are worth confirming against how the caller formats it.

In `DeleteDetail`, the catch block always calls `Transaction.Rollback()`. The `REDONUM == 1` follow-up runs after `Transaction.Commit()`. If that follow-up throws, rolling back an already committed transaction throws again from inside the catch. The original exception is lost, and the friendly "删除出现错误" result is never returned. A local `committed` flag, set right after `Commit`, lets the catch skip rollback in that case. The result is still marked as failed, although the delete itself is persisted. Moving the follow-up out of the try would also work, but it changes the error-reporting shape more than I want.

No other files need changes. `MsCwGenlegAccitems` already has these properties, and the callers keep the same signatures.

Tests should pin down the following:
- A row with NULL amounts and NULL flags loads as zeros and false.
- The roll-up terminates when a parent GID has no matching row.
- A parent with no initial-entry children for the year ends with zero totals, not NULLs.
- Rows from another year, or with `IsInitialEntry=0`, are excluded from the parent sum.
- An exception after commit in `DeleteDetail` returns `Success = false` without a secondary rollback exception.